Several methods in the SharePoint data provider store a freshly built value in a throwaway local and then return that local on the next line. The BigDecimal accessors on the reader do this too. This adds noise without adding meaning. The methods should simply return the value directly, with no change in behaviour.

Right now each of the two GetBigDecimal overloads assigns its result to a local named _cdbd and then returns it. The ordinal overload wraps GetNativeBigDecimal(ordinal) in a new CDataBigDecimal. The name overload forwards to the ordinal overload through GetOrdinal(name). The local is never read again, checked or logged, so it is pure ceremony. The same pattern appears in the factory Create* methods, in GetText on the condition class, and in the reflection lookup of the "Instance" field. Cleaning all of them up together keeps the style consistent.

I'll return the expressions directly. Evaluation order and exceptions don't change. GetOrdinal still runs first and can still throw for an unknown name, and GetNativeBigDecimal is still called exactly once. The explanatory comment about wrapping stays put. Existing tests that read decimals by ordinal and by name should pass unchanged. A useful check is that both overloads give the same text, scale and sign for the same column.